Order-line view tags and event message payloads are read and written through explicit `((dynamic)...)` casts throughout the fast-food and hall ordering screens and the checkout data service. The casts add noise and make simple property access hard to read. They should go, while sorting, set-meal assignment, search and checkout behave exactly as they do today.

Today every access to `ViewTag` (Index, FoodSet, SetCount) and to `MessageData` (Text, dealObj, PageInitUrl, PrivilegeUrl, CheckoutUrl) first casts the object to `dynamic`. The casts only make sense if the members are not already dynamic, and they are probably already declared `dynamic`. That would make the casts redundant: the late binding and the runtime lookup happen the same way with or without them. So I am dropping the cast and keeping the member access as it is, rather than adding typed wrappers or a strongly typed `ViewTag`, which would be a larger redesign. I still need to confirm the declared types of `ViewTag` and `MessageData` before relying on this.

Some spots need a closer check. The `CurrentGoods.Sort` key lambda still yields a dynamic key, so the inferred key type and the descending order by Index should not change. The `ChooseableFoodSet set = item.ViewTag.FoodSet` line keeps its implicit runtime conversion. The `as DynamicViewModel` guard still applies. The `_sortIndex++` assignment behaves as before. Tests should pin down three things: newest-first ordering after an add, FoodSet and SetCount being set for set meals, and the checkout and search handlers reading the same payload fields.